Stat modifier descriptions in this tooltip code (affix effects, synergy descriptions, passive tier stats) go through a formatter whose parameter names no longer match what it actually controls. The affix call is meant to colour the stat name, not the value. The passive call sets a display-type flag that no longer exists. These call sites need to be updated so they keep producing the same coloured descriptions with the reworked formatter.

Today three places call FormatModifierValue on a StatModifiers collection. The affix effect text passes showColor: true and valueColor: color. The synergy description passes showColor: unlocked, so it is coloured only once the synergy is unlocked. The passive tier block passes showType: true and then wraps the result in StringColor with TextConfig.DesColor. The formatter's signature has been reworked in another file. The colour toggle is now withColor. The custom colour now applies to the stat name through statNameColor, and the type flag is gone, probably because type display is now the default behaviour. These callers won't compile against the new signature. I'm renaming the arguments rather than adding compatibility overloads, so the API keeps one clear shape.

I have to confirm that dropping showType still shows the type in passive tiers. That depends on the formatter's new default, which I need to check. The affix colour also moves from the value to the stat name, and that is the intended look. A test should check that affix text colours the stat name with the rarity colour, and that locked synergies render uncoloured. Passive text should still be wrapped in DesColor.